While the boss's health bar sits at 99% or more, the boss restarts its iTween path movement on every frame instead of following the path once. It should start moving along the path only once, the first time the health condition is met, so the motion runs smoothly.

Right now Update checks whether hpState.bossHp.fillAmount is at least 0.99. Whenever that holds, it builds a new Hashtable for the path "My Path1" and starts the move. The boss begins at full health, so this fires every frame until it takes damage. Each frame launches a fresh tween, and those tweens probably stack or keep restarting the motion. The comment above the check already admits the condition is evaluated every frame.

I'll add a private bool isMoving field. Update tests it before the health check and sets it before building the hash, so the move starts once. I could instead move the call into Start, but the health gate would then only be checked at Start and never again, and a one-shot flag keeps that gate. Because nothing resets the flag, healing back above 0.99 won't restart the path. That seems to be what's intended. A test should check that only one tween is issued while health stays at 1.0 across many frames.